Several timings and sizes in the world window borrow constants named for unrelated features. The copy-placement offset uses CheersDoubleClickSlack, and live-session discovery uses the clipboard polling interval. If someone tunes cheers or clipboard polling, copy placement and session discovery change by accident. Each use should carry its own value so that the features stay independent.

When a copy is placed, the candidate rectangle starts offset from the source by CheersDoubleClickSlack on both axes. While IsCopyRectTaken reports the spot as taken, it steps by that same amount, up to 16 more times. The 24-unit step is meant for copy placement, not double-click slack, so I write 24.0 there directly. Keeping it literal also matches the comment, which already describes the offsets as s, 2s and so on. The loop bound and the final clamp stay as they are.

The DiscoverLiveSessionAsync call waits for ClipboardPollIntervalMs. Discovery timing has nothing to do with clipboard polling, so it gets its own LiveSessionDiscoveryMilliseconds constant. I still need to define that, probably at the current clipboard value so behaviour does not shift. The same untangling applies across the partial class: VrmHandGuideMs, BuzzerRequestIntervalMs, the TurnLabel margins and MaxWorldEmotes are each used elsewhere for unrelated work, and those comments need updating too. A test should check that a copy lands 24 units down and right of its source, or at further multiples of 24 when spots are taken.